This file has accumulated small bits of noise that make it harder to read: a cast of a value that is already a float, a cast of the singleton instance to the type it already has, and throwaway temporaries that exist only to be passed on once. Sibling files in the same namespace have the same pattern. I'd like these spots tidied so the code says what it does directly, with no change at all to behaviour: tick counts, decoded position labels and singleton setup must come out exactly as today.

When the header is read, each axis gets `lowLevel` and `range` from `binReader.ReadSingle()`, and `nTics` is computed as `Math.Round((float)range / 10.0f + 1.0f)`. Since `range` is already a `Single`, that cast does nothing. The division and addition are float operations either way, and the result is widened to `double` for `Math.Round` exactly as before, so `nTics` cannot change. In the singleton accessor, `(instance as MyClass).Init()` follows `instance = new MyClass()`. Because `instance.Init()` has to compile on its own, the field is probably already typed so that `Init` is reachable, and the `as` adds only a pointless null-producing conversion.

The position-view loop collects bytes until a terminator, then goes through `bytes` and `s` before storing into `positionViews[i]`. Writing `Encoding.Default.GetString(listByte.ToArray())` straight into the slot does the same work in the same order. In the other files, the interpolated `Select(i => $"{i}")` probably only copies strings that are already strings, so it can go if `inputDevices` really yields strings, which I still need to check. The sine generator's `x` temporary can also be folded inline without changing the constant or the `count` progression.

I'm choosing plain inlining over larger refactors, such as factoring the three near-identical axis blocks into a helper, to keep this a low-risk readability pass. A test should check that a known `range` still yields the same `nTics`, that a byte run decodes to the same label text, and that `Init` still runs exactly once on first access.